The helper that appends the "only state" part of the dump (stem volumes, listener filters, last effects per sound source, particles, camera, logos, level surfaces) is called just `State`, which says nothing about what it covers. It should get a name that matches its own summary.

Right now a private static method `State(List<string> lines)` adds the pure-state details to the dump: the `StemHandler` volumes, the listener's filters, what each sound source last played, the particles playing, the camera, the logos and the level's surfaces. Its doc comment already calls this "what is only state", but the bare name `State` reads as if it covered everything stateful. The surrounding dump code also writes the level index, difficulty, kills, runes, score and the player, so the name misleads. Renaming it to `OnlyState` lines it up with its comment and separates it from the rest of the dump.

This is a rename only. The body and the point where it runs, right after the `StateSaver` line and before the player section, stay as they are. I have to update that one call site. The method is private and static, but I'll still search the project for any other callers in this class before I finish. No behaviour changes, so the dump output should come out byte-for-byte identical.